The CAD export code in the CADExport class is hard to read and maintain. Local names like chuangHu, cz1, cz2, ss, jx, vector3so, s2 and text1 say nothing about what they hold, and some are misleading: the outer-walls transform is called "window", and the bubble-sort flag isSorted actually means a swap happened. There are also dead locals and odd literals such as 00.3. I want this file cleaned up so the export logic reads clearly, with descriptive names and no leftover clutter. The exported DXF output must stay exactly the same.

This is a readability pass on CADExport, not a behaviour change, so my main constraint is that every DXF entity produced stays byte-for-byte equivalent. In ExportYZ the transform found as "OutWalls" is stored in chuangHu, which means "window" and actively misleads. The loop then uses cz1 as a running x offset, cz2 as the configured wall height, ss as the origin passed to GetFaceRYZ, and w as the width measured between polygon points 1 and 2. I'll rename them outWalls, offsetX, wallHeight, origin and wallWidth. The arithmetic stays as it is: origin is still rebuilt as 50 plus the offset, and the offset still grows by 50 per wall. The overlap the comment warns about, for walls wider than roughly 50, is a separate issue and not something a rename should touch.

Elsewhere the names are just as vague. GetFaceFloor uses v3 for the transformed world point, so that becomes worldPoint. The rectangle helper returns a list called jx, which is really the four edge lines, so it becomes edges. The bottom info table has text and text1 for the name and ID labels, so those become nameText and idText. PCadNew takes vector3so, builds a list of netDxf vertices misleadingly called vector2s, and keeps an index list that maps each original point to its merged position. I'll rename these points, vertices and mergedIndex. The Contains, Add and LastIndexOf sequence and the in-place remapping of face indices stay the same, so the merged-vertex semantics are preserved.

The bubble sort's isSorted is the clearest misnomer. It is set to true when a swap happens, and the loop breaks when it is still false. Calling it swapped makes the early-exit condition read correctly without any logic change. I considered replacing the hand-written sort with a LINQ OrderBy on X then Y. That would be cleaner, but it risks subtle ordering differences on ties and float equality, so I'll leave the algorithm alone in a cleanup whose promise is identical output.

There is also dead code. In the face-building method, a Vector2s array is built from a1 to a4 and never used, because Face3d is constructed from the four points directly, so I'll drop it. PCad copies its input into s2 and only iterates the copy. The loop reads each item and appends to a separate list, so iterating points directly is equivalent, and the defensive copy protected against nothing. I'll rename the parameter to points to match PCadNew.

The LinearDimension calls pass 00.3 as the offset. In C# that literal parses to the same double as 0.3, so writing 0.3 removes a visual oddity that looks like a typo without changing the dimension placement.

Since the public method names and signatures stay the same and only parameter names change, callers should be unaffected. Parameter renames only matter for named-argument call sites, and I'd want a quick search for PCad or PCadNew being called with named arguments. The real check is a regression comparison: export the same house before and after, for both the floor plan and the elevations from ExportYZ, and diff the DXF files. Entity counts, coordinates, colours, dimension offsets and rotations, and mesh face indices should all match. A focused unit test on PCadNew with duplicate flattened points would pin down the index remapping, and one on the sort with equal X values would pin down the tie handling.